When products are imported, the last row of the source table never reaches the Product table: it gets no INSERT, while every earlier data row does. A user who imports a file loses their final product without any notice. Every data row should be imported, including the last one.

The import loop walks `tb.Rows` starting at index 1 and builds INSERT statements for the Product table inside a transaction script. Index 0 is skipped, probably because it holds the header row. The upper bound is `tb.Rows.Count - 1`, and combined with the strict `<` this means the loop ends before the final index. So the last row is always dropped. The header skip is intentional and should stay. The trimmed upper bound looks like a leftover off-by-one, unless the source used to carry a trailing total or blank row, and nothing in the loop suggests that.

The fix is to run `i` up to `tb.Rows.Count` with `<`, so the last index becomes `Count - 1`. One edge case is a trailing empty row in some spreadsheets. If one exists it would now get an INSERT, so I need to check how the loop body handles blank cells and whether empty rows should be skipped explicitly. A test should import a table with a header plus N data rows and confirm that exactly N products are inserted, the last one included.